When a size is added to an order or receipt line, the line entry screen (SaisieCdeRec) has nothing to show for it. It needs the size's article values, such as stock, PAMP, last purchase price and reservations. It also needs free-quantity costing and the product's life over a chosen period. Without these, buyers enter quantities blind.

Today Ligne builds a Detail when a size is added. If the critmod is known, it looks up No_Article with a single query ordered by no_article with LIMIT 1. Then it stores the detail and stops, so the detail carries only identifiers. The screen needs the article's stock, prices and reservations on each detail, plus free-quantity coefficients and product-life data at the business-object level. The entry file is already large, so I'm making Ligne and Detail partial and putting the new reading logic in a separate file. MetierEntrer is already partial. Detail gets a method, LireArticle, that reads its article's values, and I call it right after the article number is resolved, so every detail is filled in when it is created.

The same method is called again from ReLoadVieProduit to refresh the details of every line that has a critmod. That means LireArticle must be safe to call repeatedly. It must also cope with No_Article staying null, for example when there is no critmod or no matching article. The free-quantity coefficient must return 1 when there is no quantity or no free quantity. Tests should check that a newly added size reads its article's stock and prices. They should also check the coefficient on both the line and the global paths.